In the rig-building code, the mast and bowsprit builders name the piece they construct `piece_`. The name only differs by a trailing underscore from the `piece` blueprint argument right beside it, so the two are easy to misread or mistype. In the foremast lookup, the index that `KwJibStay.Of` hands back is called `inBoard`, which hints at a position aboard the ship. It is really the place of the chosen mast within the list of candidates. I want clearer local names here, with no change in behaviour, so the code reads correctly at a glance.

The mast builder creates a `KwRigPiece` from the blueprint `piece` and a spar. It sets `Mast`, `Cost` and `Way`, adds the sail layout, and returns the result. The sprit builder works the same way. When a jib stay exists and `spec.Jibs != 0`, it also sets `Way`, `JibPower` and `JibHalf`. In both methods the result lives in `piece_`, right next to the parameter `piece`. Both go into the constructor call `new KwRigPiece(index, ..., piece, spar)`. Someone editing these methods could easily write `piece.Way` when they meant `piece_.Way`, or the other way round. The compiler would only catch that if the member happens not to exist on `KwBpPiece`.

I'll rename the local to `made`. It says "the thing this method builds" and looks nothing like `piece`. A name such as `rigPiece` would also work, but it is longer and still shares a root with the parameter. Renaming the parameter instead would touch every use of the blueprint piece, including the calls to `Way(piece)`, `KwRigCost.Bowsprit` and `Foremast`. That is a larger edit for the same gain.

In the foremast lookup, the out value from `KwJibStay.Of` indexes into `masts`/`indexes`, not into the blueprint. The comment right after it already describes it as the chosen mast. So I'll call it `chosen`, which matches the comment and makes `indexes[chosen]` read as the mapping it is. The `< 0` check that returns -1 stays exactly as it is.

These are purely local renames inside private methods, so nothing outside this file has to change. Every use of each local must be caught, including the `Sails.AddRange` call and the return statements, or the build breaks. That makes a leftover reference obvious. No new test is needed because behaviour stays the same. The existing rig-building tests, if there are any, should keep passing, especially a sprit with a jib stay and a sprit where no mast fits.